The host's screen printout names the player and the GUI, but says nothing about the other characters in a scene. A test of a screenplay cannot tell where a guard or gardener stands, which way it faces, whether it walks, runs or climbs, whether it carries a rope, or whether it is hidden. Its animator parameters are also missing, and those show what its animations are doing. I want each printout to list every active character, player first, in a stable order, with that state. Then character tests can check behaviour from the text output alone.

Today the printout writes the drawn GUI items, then one "player" line with the player's name, position and the Walking suffix, and then the keys of the scene objects visible to the camera. Any other object that moves by an Animator appears at most as a key in that list. The new character tests need more than that. They need to see the guard walk its TravelPath waypoints, the gardener's gestures, the second player climbing, and rows that the screenplay switches on. So I want one "character" line per animated object, written right after the player line.

I will define a character as any GameObject with an Animator. The player comes first if it has one. After it come the active-in-hierarchy entries of Data.aSceneObj, with no duplicates, because the same object can sit under more than one key. I sort the others by name with an ordinal compare so the order does not depend on hashtable iteration and the test output stays stable across runs. Filtering on activeInHierarchy matters because the test rows start switched off, and a character should appear only once the screenplay turns it on. Each line gives the label, position, the y Euler angle as facing, and then the existing Walking suffix, so walking is reported the same way it is for the player.

Two parts are new. The first is Moving, which adds the CharacterBehavior.State when it is not Idle, so standing characters stay quiet. It also lists each CharacterSetup component whose value is on, as "with <name>", and appends "(hidden)" when the object has renderers but none of them is enabled. An object with no renderers at all is not called hidden. The second is AnimatorValues. Here the Animator keeps its parameters in non-public dictionaries named floats, ints and bools, so I read those by reflection. I print only values that are set: a true bool appears as its name, and a non-zero number as name=value. I sort these too. Printing every zero would bury the few that matter. The Animator passed in cannot be null, because Characters only returns objects that have one.

Tests should pin down several things. The player must come first and the others must follow in name order. A switched-off row must not appear. Facing must follow a waypoint's rotation. The state word must show once a character walks or runs, and must drop back at Idle. Setup parts such as the rope must show as "with" items. Animator parameters must appear and disappear as they change. The (hidden) marker must appear only when renderers exist and are all disabled.